When an imported order contains a position for a variation article but no variation was chosen for it, or the same variation is chosen twice, the variation save simply stops. The attributes gathered up to that point are neither stored nor returned, and the order goes through as if nothing were wrong. The result is orders with incomplete positions that nobody notices. Such an order should instead fail to import, with an exception on the importer that says which position has the bad variation data.

Today OrderItemVariationsSaver checks two conditions for each item. The first is whether the product is a variation article (IstVariationsartikel) while the item has no ItemVariations. The second is whether any ProductVariationId above zero occurs more than once. If either holds, it just returns. The caller cannot tell this early exit from a normal save. The order is written with a position that has no variation attributes, and the importer still reports success.

I will throw an InvalidOrderItemVariationException that carries item.Name in place of the silent return. The code offers another route: log and skip the item. That would still leave a half-filled position in the order. Failing the whole order fits what the task asks for. The importer already collects exceptions per order, so the failure should come out through TryExternImport returning false and through importer.Exceptions. I should still check that nothing persisted before this point stays behind when the throw interrupts the save. I also need to check that the order and position inserts run in a context where a failure rolls back or is otherwise handled. The comment above the check should now say that the order fails.

For the test, the fake connection needs a way to mark article 5 as a variation article. I will add a _variationsartikel field, reset it in setup, and let the COUNT(*) query on teigenschaft return 1 when it is set. The other COUNT queries keep returning 0. The test imports a foreign order with no chosen variation. It then asserts that TryExternImport returns false and that exactly one exception is collected, of the new type.